When I'm signed in and working on a local project, issues I create in the issue tracker disappear. If I open another project and then come back from the gallery, the issue list is empty. Operations that can't be sent should still keep the issue locally, so work on local or offline projects isn't silently lost.

Right now `Exec` bails out only when `web` is null. In that case it answers `Result.Failed` and never touches the cache. Otherwise it always calls `web.MarkerOperationExec`, and `cache.Apply(done, true)` runs only on an Ok answer for a non-read operation. A local project has no notifier room, so its creates and edits can't go through the web API. They fail and never reach the issues cache, which is why a reopened project shows nothing. I'll work out once whether the code is a read (MarkerRead, CommentGets, CommentFastGet), since those change no issue. When `web` is null, or when the web reports via `MarkerOperationEnabled()` that operations can't be sent, a non-read operation goes straight into the open project's cache as a local change. The answer stays Failed. Reads keep today's path. I still need to check that `MarkerOperationEnabled` exists on the web side and returns false for local projects and offline.

A test should be signed in with two local projects. It creates an issue in the first through the tracker UI, opens the second and sees an empty list, then reopens the first and expects exactly that issue's title.